Two steps in the database/table view menu dispatch, changing the primary key and refreshing a table, still call their helpers through the menu-code class. Those operations now live elsewhere, so the calls need to point at their current homes or the project won't build or behave consistently.

Right now the dispatcher reaches both operations through cls_menue_code: p_f_fb_primary_key_aendern for the "Primärschlüssel ändern" step and p_f_fb_tabelle_aktualisieren for "Tabelle aktualisieren". Each passes l_fb_tabelle_basis and stores the boolean result in x, after which z_err is bumped and a false result is handled. The helpers are probably being moved out of the menu class. Primary-key handling gets its own class, cls_code_fb_primary_key, where the method is named p_f_primary_key_aendern. Table refresh moves into cls_code. I only change the call targets. The argument, the x = false reset, and the z_err error accounting stay exactly as they are, so the failure path keeps the same numbering.

I'm not keeping forwarding wrappers in cls_menue_code, because that would hide whether anything still calls the old location. I still need to check that no other callers of the old names remain. I also need to confirm that both new methods are static, accept the same table type and return bool. A test should check that both menu steps still return true for a valid table and that the error path is still taken when either one returns false.